The enemy aiming code in enemyM2xanh declares the aim angle on one line and assigns it on the next. This split adds noise to an already dense targeting block and makes the shooting logic harder to read. The aim calculation should read as a single statement, with bullet behaviour left unchanged.

In enemyM2xanh's firing branch, the angle toward the player is declared as a bare float and only assigned after a comment line. The value comes from Mathf.Atan2 of the y and x offsets between the player and the enemy, converted with Mathf.Rad2Deg. Nothing reads angle between the declaration and the assignment, so the split gains nothing. I am folding the two into one initialized declaration and keeping the comment about a player directly above giving 90 degrees. The same tidy-up is going into enemyState4's firstAngle and angle, and the enemy movement offsets are losing the awkward "+ -1f" and "+ (-2.5f)" forms. Doing it everywhere keeps the enemy scripts consistent.

This is purely cosmetic. The condition stays the same: Random.Range(0, 100) <= 80, checkdown, and the ±1.15 x bounds. Spawn and the bullet setup that follows stay the same too. A test would only need to confirm that the bullet still gets the same angle for a given player offset, for example 90 degrees with the player straight above.